A new file transfer opened from the customer card's Ny button cannot be saved with a picked file. With Retning set to "Send fil", the Vedlagt fil button should read "Hent fil" and let the user pick a file from disk. The transfer should then save with that file. Today the new card starts out with an empty file, and showing and saving it ends in an ArgumentNullException.

When the edit controller opens a transfer that has no UtilFileId, it asks _saFile.NewUtilFile() for a blank file copy. It hooks that copy's PropertyChanged into change tracking and hands it to the view through SetCurrentFileDatasource. The save path hands the same copy back to the view. An empty file going through the view this way is probably what throws the ArgumentNullException. It also means the view never sees a new transfer as having no file, so it probably can't offer "Hent fil" and create the file when one is picked. My plan is to leave CurrentFileCopy null for a new transfer and let the view make the file. I will only subscribe PropertyChanged and set the file datasource when a file exists, both when the card opens and after saving. Giving the view a fake file and special-casing it would keep two sources of truth, so I won't do that. The view side still needs a look: it has to build the file on pick and tolerate never getting a file datasource.

One side effect is that the name box has no file to edit until a file is picked. The existing "asks to save only after a change" test types into txtName, so it has to type the Fra fil path (txtImportPath) instead. The customer card's Filkopiering tab currently loads only transfers where the customer is the source, so a transfer sent to the customer doesn't show up. That load should combine both directions. A test should do the following: open a new transfer from the customer, pick "Send fil", and assert the button reads "Hent fil". It should then pick a real temp file through the dialog, save, and check that the transfer is listed when the customer card opens again.